The user control in NorsaVia.UserControls keeps the expression it hosts in a private field named just `E`. That single letter tells a reader nothing about what the field holds. It is easy to confuse with the `EEE` loop variables and with the `Expression` parameter. Give the field a name that says it is the top of the hosted expression tree. Behaviour should not change at all. This is a readability cleanup, so the class is easier to maintain.

Right now the control stores the hosted tree in a private field called `E` of type `ExpressionEditorElement`. `Set` clears `GLayoutRoot.Children` and nulls the field when one is present, then adds the new expression and stores it. `CheckExpression` returns true when the field is null and delegates otherwise. `GetParameter` delegates with no null check, and its comment says it throws when nothing is set. `EnumerateParameters` yields nothing when the field is null. The field is the root of the element tree, so I'm renaming it `Root`. That matches how every method treats it: clear it, replace it, and delegate `CheckExpression`, `GetParameter` and `EnumerateParameters` to it. I'm also updating the comment in `GetParameter` so it names the new field.

The field is private and it is not a property, so nothing outside the class can depend on the old name. The rename stays inside this file. I'll still do a quick search for `E` in the class, including the part that sits between `Set` and `CheckExpression`, in case something there reads it. I'm deliberately not fixing the missing null check in `GetParameter` or touching any other logic; this is a pure rename. A test would only need to confirm behaviour is unchanged. An empty control passes `CheckExpression` and enumerates no parameters. After `Set` with an element, both calls delegate to it. `Set(null)` empties the canvas again.